The charge block won't compile. The client-side help setup hands collection-expression lambdas to the shared object cache, and the compiler can't infer the cached type from them. The block should build again while keeping its right-click "arm" and "pickup" help hints.

In the client-only branch, `interactions` and `pickupInteractions` are filled through `ObjectCacheUtil.GetOrCreate` under the keys "aegisbreaching:charge-help" and "aegisbreaching:pickup-help". Each factory lambda returns a bare collection expression. A collection expression has no natural type in C#, so the compiler can't infer the generic type argument from the lambda's return, and the build fails. The fix is to pass `WorldInteraction[]` explicitly as the type argument. Then the collection expression converts to that array type, and the cached values match the field types.

Another option is to rewrite the lambdas with `new WorldInteraction[] { ... }`. An explicit type argument is smaller and keeps the current style. Keys, mouse buttons and lang codes stay the same, so the help arrays are still shared per api as the comment says. Other blocks probably use the same pattern and need the same fix, which I still need to check. No runtime behaviour changes; a clean build is the check that matters.